The date editor crashes when its value is cleared. Setting EditValue to null, or to something that is not a DateTime, makes the value-changed handler throw. The value-changing handler also throws when the old or new value is null. Both events should still fire in these cases, and an empty or unusable value should be reported as DateTime.MinValue.

At present OnEditValueChanged unboxes EditValue straight into a DateTime. That throws when the value is null or of any other type. OnEditValueChanging calls ToString() on e.OldValue and e.NewValue, which throws a NullReferenceException as soon as either one is null. Clearing the control probably produces exactly that null, so both paths fail on an ordinary user action.

For the changed event I want a type check before the cast, with a fallback to DateTime.MinValue. That matches what the changing handler already does for unparsable input, since a failed TryParse leaves MinValue in the out variable. For the changing handler, Convert.ToString returns an empty string for null, so TryParse fails and the value comes through as MinValue. That is simpler than adding explicit null checks.

Tests should cover three things. Setting EditValue to null raises ControlEditorValueChanged with MinValue. A non-DateTime value raises it with MinValue too. A change from null to a date, and from a date to null, raises ControlEditorValueChanging with MinValue on the null side and no exception.